Several grading checks use local variable names that mislead. In the comment-deletion check, `startCommentParts` holds the start file's comments, not parts of them. Elsewhere, a count of text occurrences is called `calls`, twip values are called `hundredths`, and a snake_case `found_value` sits among camelCase names. Rename these to say what they hold, so later edits are less error-prone. Grading behaviour must stay exactly the same.

In CommentDeletedCheck, `startCommentParts` is assigned from `WordComments.All(context.Start)` and is used only once, to compute `expectedOthers` as its count minus `target.Count`. The name suggests the comments have been split into pieces, when it is just the start document's comment list. I'll rename it to `startComments`. That matches `remaining` and `target` and makes the arithmetic read naturally: comments at start minus the targeted ones is how many must survive when `KeepOthers` is set.

This is a pure rename. The local is used only in this method, so nothing outside has to change, and the pass and fail messages and their order stay as they are. I'm keeping the scope to names and not restructuring the logic, such as inlining the call, so the renaming stays obviously behaviour-preserving. The same sweep covers the companion checks: `calls` → `occurrences`, `found_value` → `actual`, `newShapes` → `candidates`, `hundredths` → `spacingTwips`, and `spanOnePhysical` → `physicalSpan`. Existing tests should pass unchanged. No new test is needed beyond confirming that the build and the current suite stay green.